The help panel routes both its WebView2 and its legacy WebBrowser navigation events through the URL navigation guard, but the guard's methods go by opaque names like smethod_1 and smethod_2. Readers can't tell which call handles a finished navigation and which decides whether to cancel one. The calls should carry meaningful names so the help page's behaviour is readable and maintainable.

Help wires two browser stacks to UrlNavigationGuard. WebView_NavigationCompleted and browser_Navigated both call smethod_1 with the sender and a Uri. For WebView2 that Uri is lastNavigationUri, which NavigationStarting records. WebView_NavigationStarting and browser_Navigating both call smethod_2. In the WebView2 path its boolean result is assigned to e.Cancel. In the WebBrowser path the result is ignored, and I leave that as is because this is purely a naming cleanup. Going by that usage, smethod_1 reacts after a page has loaded, so I'll call it HandleNavigation. smethod_2 intercepts a URL and reports whether it was consumed as a command, so I'll call it TryHandleCommand; the Try prefix fits a method whose bool tells the caller to cancel.

The rename belongs in UrlNavigationGuard itself, with every caller updated in the same change. Renaming only these call sites would leave the build broken, so other callers of the old names probably exist and need a search. Signatures and behaviour stay identical. A test that a command URL still yields a true cancel in WebView_NavigationStarting, and that ordinary help pages still load, pins this down.